The Access export tests need to read back the .mdb file that an export writes. The shared test helper for querying rows only reads the test's own database, so the tests cannot check what actually landed in the exported file. It should also accept another database file.

Right now `Column` in `DbTest` always opens a `SqlConnection` using the connection string from the `BEVEUMENYS_DB` environment variable. It runs the query and returns the first column of each row as text. The new export tests call `ExportarAcces`, which copies `vacio.mdb` to a timestamped file and fills it. To pin down which rows made it into that file, I need to run the same kind of query against that file instead of the test database.

I'm adding an optional `sFile` parameter that defaults to null. When it is null, the helper behaves exactly as before, so existing callers don't change. When it is given, the helper builds a `Data Source=` connection string from the path. I'm not writing a second helper because the reading loop would be the same.

One thing still needs a look: whether a bare `Data Source=` string is enough for the provider to open an .mdb, since the export side uses a Jet OLE DB provider string.

Tests should check that the rows the Access export writes match the source data, and that default calls still read the test database.